Under Mono the application sometimes crashes after a settings-display screen has been closed. The crash comes from the screen's input box font being released while a closed screen is still laid out again later. Closing and reopening these screens should never crash the program.

Right now formSettingDisp builds a new Font("Microsoft Sans Serif", 14F) for TextSetDisp every time the screen is created. Under Mono, a finalizer can run a layout pass on a screen that is already closed. If that screen's font has been freed first, the layout touches a freed font and the program crashes. Disposing the form and its font in a fixed order would mean tracking every place that creates the form, and it still would not control when the finalizer runs. A cleaner fix is to keep the font in one private static readonly field, made once, and have every instance use it. That font is never freed, so the late layout always sees a live font.

The size and family stay the same, so the look does not change. Any code that disposes TextSetDisp.Font directly would now free the shared font for every screen, so I probably need to search for that. Other screens with their own fonts may have the same fault and need a look. A test should open and close this screen many times in a row, force garbage collection and finalizers, and then check that nothing throws and TextSetDisp still draws with the 14-point font.